On the Alerts page, clicking an alert card whose resource carries its own Link does nothing useful: the anchor gets no usable address, and only resources without a Link get a URL. Link-type alerts should open their own link so users can reach the filing.

Right now GenerateUrl sends locked resources to the premium modal. For unlocked ones, it sets _downloadUrl only when item.Link is empty, building a secure file URL with GenerateSecureFileUrl and passing 10 through. When the resource has a Link, _downloadUrl is never assigned, so the card's anchor keeps whatever value it had before, probably empty or stale from an earlier card. The fix is an else branch that assigns item.Link to _downloadUrl. I considered rendering the Link straight into the markup, but that would skip the locked check, which sits in the same method. Keeping the premium gate first and filling the URL in one place is simpler. I also need to update the summary comment, which currently says a URL is made only when there is no Link.

The test renders Alerts for a premium user with the Asia, Eu and Usa regions and waits for the "Miro: Initiation" card. It then clicks that card's anchor and asserts its href equals the stub's Asia filing link. That pins the link path, separate from the generated download URL.